When connecting to the BM3 server over USB, the connect method gives up after roughly 0.4 seconds no matter what timeout the caller passes. A slow-to-start server then looks like a failed connection. The wait should honour the caller's timeOut in milliseconds.

Right now the connect loop starts connectSw, checks IsBM3ServerConnected, sleeps 100 ms on each miss and stops once attempt reaches 5. That makes four polls and about 0.4 s in total, and the timeOut parameter plays no part. Any caller who asks for a longer wait still gets a quick failure. I'll keep the attempt counter, since the log after the loop still uses it. I'll drive the loop condition from the stopwatch that is already running: connectSw.ElapsedMilliseconds < timeOut. Bounding by elapsed time works better than turning timeOut into an attempt count, because the time each IsBM3ServerConnected call takes is also counted.

Edge cases: a do-while still polls at least once even when timeOut is zero or negative. The loop may overrun timeOut by up to one sleep plus one check. Thread.Sleep still blocks the calling thread, and I'm leaving that as it is. The comment above the loop needs to say the wait is now bounded by time. A test should check two things. First, with the server never connecting, the method returns failure only after roughly timeOut has passed, not after 0.4 s. Second, a server that becomes ready after 0.4 s but before timeOut still connects.